The price-update merge runs inside a `lock (_priceLock)` block, but its body sits at the same indentation as the lock itself. That makes it hard to see which statements the lock guards and where the first-tick branch ends and the merge branch begins. Two position user controls have the same problem: the body of a `foreach` over selected rows, and a `lock (_object)` around the mark-to-market sum. Please indent these blocks to match their braces. Behaviour must not change, so that later reviews of this thread-sensitive code are easier.

Right now, inside `lock (_priceLock)`, the handler checks whether `PriceUpdates` has the key. If it doesn't, it adds `data` to both `PriceUpdates` and `FeedFirstPacket` as the same object and calls `LetsLog`. If it does, it may first register the first-packet entry, copying `Exchange`, `InstrumentCode` and `TradingSymbol` and logging. It then overwrites only the fields whose incoming value is greater than zero. For `HighDpr` and `LowDpr` it also writes an int-truncated value onto `currentContract`. Finally it always copies both open interest fields. The logic reads fine. The problem is that none of it is indented under the lock's opening brace, so the braces look out of step. A reader can easily misjudge where the `else` closes or whether the open interest copies are still inside the lock.

This probably happened because the lock was wrapped around code that already existed and nobody re-indented the body. The same pattern shows up in the position controls. There, the body of `foreach (DataGridViewRow row in dgvAdminPosition.SelectedRows)` sits flush with the `foreach`. The `Filterflag` / `rowFilterflag` branches that compute `Sum(MarkToMarket)` sit flush with `lock (_object)`.

I'm limiting this to whitespace. The code invites other edits: collapsing the repeated `PriceUpdates[key]` lookups into a local, using `TryGetValue`, or pulling the field merge into its own method. Each of those would mix a behaviour-bearing edit into what should be a trivial review. This code is shared across threads, and I want a reviewer to be able to confirm at a glance that nothing moved. Any refactor, or any question about the truncating casts or the greater-than-zero rule, belongs in separate work. I won't touch those here.

The key constraint is that no statement crosses a brace. Every statement that runs under `_priceLock` today must still run under it, in the same branch and order. That includes the `CurrentOpenInterest` and `InitialOpenInterest` copies, which belong to the `else` branch, and the `LetsLog` call in each branch. In the position control, the early `return`s stay inside the loop body. One example is the one taken when `PriceUpdates` lacks the hash index and a message box asks the user to add the scrip to market watch first. They keep their current meaning of leaving the whole handler, not skipping a row. The nested mark-to-market branches keep choosing between `dataTable`, `dtFilter` and `rowFilter` under the same conditions, still inside `lock (_object)`.

I'll re-indent the three places consistently with the file's four-space style. I'll keep the existing comments attached to the statements they describe: the note that both dictionaries share one object, the positive-only overwrite note, the truncation example, and the open-interest note. I'll also look through the rest of these files for other blocks left flush with their enclosing brace and fix them the same way, again without changing any tokens.

Since behaviour shouldn't change, the main check is that a whitespace-insensitive comparison of each file against its previous state shows no differences, and that the project still compiles. For the price merge, whatever tests exist should still show three things. A first tick lands in both dictionaries as the same instance. A later tick with a zero `AskPrice` leaves the earlier ask intact. Open interest is overwritten even when the new value is zero. For the position control, a selected row whose scrip is missing from `PriceUpdates` should still produce the market-watch message and stop processing.